PESEL decoding into birth date and sex is duplicated, and the copies disagree. One returns "blad" on failure. Another gives sex as a Boolean while the rest use "M". This form fills III_7 and IV_4_mezczyzna through its own copy. It should use the single shared Pomocnicze decoding so every form and export reads a PESEL the same way.

Today this form calls unqualified zPESELnaUR and zPESELnaplec, which are probably local copies. It does so in two places where k.pesel has length 11. It sets III_7 through Pomocnicze.ObjectToDateTime on the birth date text. In the first place it also sets IV_4_mezczyzna only when the sex text equals "M". Elsewhere the shared Pomocnicze versions now return a string for sex and an empty text for an unreadable PESEL, not "blad". I point both sites here at Pomocnicze rather than fixing the local copy, so the failure signal is the same everywhere. The string comparison with "M" stays valid, and an empty result still counts as not male.

One edge case needs a look. With an unreadable 11-character PESEL, III_7 now receives ObjectToDateTime of "" instead of "blad". I still have to check how ObjectToDateTime handles that. A test should pin the birth date and sex for a valid male and a valid female PESEL, and what III_7 becomes for a malformed one.